The input button's menu editor depends on the EvneNex.Scripting and EvneNex.FormExpert namespaces, and on a SafeBool extension call on grid cell values, which the rest of the prompt layout panels no longer use. It should build against the same helpers and editor namespaces as the other panels, with toggling a menu item's Visible column still working.

When the Visible column of the menu grid changes, the handler converts the cell value with the .SafeBool() extension and stores it in pmi.MenuVisible.DesignValue. That extension probably comes in through one of the EvneNex.Scripting or EvneNex.FormExpert usings. The newer list view panels call GlobalHelpers from NorsaTec directly instead, for example GlobalHelpers.SafeString, and I want this file to do the same. So I call GlobalHelpers.SafeBool on the cell value, drop the two namespaces, and import DevExpress.XtraEditors, which the file's editor types probably rely on. I still need to check that nothing else in the file uses those two namespaces before removing them. I use the explicit static call, not a local extension shim, because it matches the helper the sibling panels already use and does not depend on which usings are present.

The cell value can be null or not a bool, for example in a freshly added row. GlobalHelpers.SafeBool probably treats those as false, the same way the old extension did, but I should confirm that. A test should toggle the Visible cell on and off, and also leave one cell unset, then check that MenuVisible.DesignValue follows each case without throwing.